Two things go wrong on the main game screen. First, pressing the mining button does nothing visible until the message loop happens to send a dig request, so mining feels unresponsive. Second, the forge confirmation dialog can show the wrong item icon. Mining should begin at once, and the forge dialog should show the weapon being forged.

BeginDigMineral calls EndFight and sets isDigEnd to false, and nothing more. It relies on the message loop to notice the flag and send dig requests, so the first request waits for that loop to act. I will have it call DigMineral directly so the first request goes out right away, and the loop will then send the later ones. One thing to check is whether the loop could also fire in the same frame and send a second dig request. It probably won't, if it only sends after a reply, but I need to confirm that.

The confirmation frame reads its icon from temHumItems, not from the item it is passed. gridItemClick_ItemClickEvent sets temHumItems before it calls ShowConfirmFrm. MakeItem does not, so the forge dialog shows whatever item was clicked last, or fails if temHumItems is null. The simpler fix is to set temHumItems to weaphoneItems before calling ShowConfirmFrm, rather than reworking ShowConfirmFrm to use its argument. I also need to update the comment next to the icon lookup so it names MakeItem. A test should check that the icon matches the weapon being forged and that a dig request is sent as soon as mining starts.